On the Device page, the "SI units only" box is unchecked every time the Parameterize view is opened again, even when the user had checked it. The store already remembers that choice. The box should come back showing the stored state, so the unit lists and checkbox match.

When the view starts, it registers each page and its bound controls, gives the pages AlwaysView and their captions, and calls RefreshUI on the Device, DeviceInfo and Diagnostics pages. Nothing sets objDevice.chkSIUnitsOnly from the stored SIUnitsChecked value. A freshly built Device page therefore always shows the box unchecked, even though checking it writes SIUnitsChecked to the store. I set the box's Checked state from FEXHelper.GetUIntObjectValue(DTMConstants.SIUNITSCHECKED, false) == 1 after registration and before objDevice.RefreshUI. I probably shouldn't make it a bound control, because the store holds the choice rather than the device.

Setting Checked probably fires the page's change handler, which may narrow the unit lists again. That should be harmless, since the stored units are already SI. I still need to confirm the handler doesn't write anything unexpected when the value arrives from the store. I also update the method summary. The test should check the box, release and dispose the view, open it again, and assert that the box is still checked. It should then confirm that unchecking offers the full unit lists again.